The recipe deep-link tests still open links on a host that the simulated phone no longer hands to the app. A link on a host no installed app handles is now refused with an error, so these tests fail before reaching their real checks. They should use the host the app actually claims, so they go back to testing recipe pages: adding ingredients, printing, deselecting all, and unknown or lowercase recipe ids.

Today the shopping-list and recipe tests call Screen.Open with recipe links on an older host. This covers adding R103's ingredients, printing R100, adding zero items from R102, and the unknown R999 next to the lowercase r101. The other test file now expects the phone host to throw AndroidHost.ScreenException, with a message saying no app on the phone opens the link, whenever a link uses a host the app does not claim. These calls therefore probably throw before the popup assertions run. I could make the host accept the old host again. That would contradict the new refusal test, which pins exactly that host as foreign. So I am moving these links to the host the app registers, which is also the host the new push test uses. The path and the recipeid query stay as they are, so each test keeps its meaning.

The edge case I care about is A_deep_link_to_an_unknown_recipe_stays_on_Home. An unknown id on the right host must still leave the app in MainPage without an exception. Only a foreign host should be refused. Keeping that distinction means the test still pins quiet handling of R999 and the case-insensitive match of r101 to "Spinach Omelette". The other assertions stay unchanged: the RecipeAddToShopinglistView popup header, the "An error has occured." toast, and the unchanged list after adding zero items. Other test files that still use the old host need a look too.